After each game, the stats uploads (the session stats post and the tournament post) create an HttpClient that is never released. Over many games these clients pile up. Each client should be cleaned up once its request has finished. The uploads should still not hold up the end-of-game flow.

Both uploads build a fresh HttpClient and call PostAsync without awaiting it. That call is deliberately fire-and-forget, as the comments say: the method moves on, and any failure lands on the returned task instead of in the surrounding catch. Nothing ever disposes the client, so every finished game leaves behind one or two clients and whatever connections they hold. I can't just wrap the client in a using block. Disposing it right after starting the post would cancel the request in flight.

So I keep the unawaited shape and attach a continuation to the returned task that disposes the client whatever the outcome: success, fault or cancellation. The same pattern goes into the other place that does these uploads, so all the stats posts behave the same way. Errors still won't reach the catch, which stays as it is. A test could check that the client is disposed only after the post task completes, and not before.